The battle property helper only reads attributes from a BattleProperty. Screens that hold a unit's GameUnitBattleProperty record cannot use it to show attribute values. Even with a BattleProperty, the value it returns is the raw stored integer. Scale and rate attributes come back unscaled, so a caller has to know to multiply by the unit. Flat attributes never include the matching base value, even though that base is passed in. I want one consistent reading for both record kinds. A scale or rate attribute should come back as a fraction, a flat attribute should come back as its own value plus the base value of the same name, and the formatted text should match.

Today GetValue returns 0 when the BattleProperty is null and otherwise returns _property.GetValue(_index) as is. The _baseProperty parameter is accepted but never used. GetValueFormatString calls GetValue, takes the index name, and checks whether it ends in "Scale" or "Rate". If it does, it multiplies by ScaleUnit and by 100 and appends a percent sign. Otherwise it truncates to int. So the fraction conversion lives only in formatting, and base values are ignored everywhere. There is also no path at all for GameUnitBattleProperty, which has no indexed getter. Its attributes are named fields.

I plan to make GetValue return the converted value. Scale or rate names get the raw value times ScaleUnit, so 5000 reads as 0.5. Other names get the raw value plus the base record's field of the same name. I will add a GetValue overload for GameUnitBattleProperty. Since that record exposes its attributes as fields named like the PropertyIndex members, I will look the field up by _index.ToString() through reflection. The same lookup reads the base value from BaseBattleProperty. I considered a hand-written switch mapping each index to a field, but that would have to track every record change. Name matching follows whatever fields the records carry. A missing field, or a null record, reads as 0 rather than throwing. Convert.ToInt32 covers whatever integer width each field happens to use. A UInt32 field above Int32 range would overflow, but attribute values probably stay well under that.

Formatting then needs to change. Because GetValue already applies ScaleUnit, the percent branch must multiply only by 100, or scales would be scaled twice. I will pull the name test and the formatting into shared private helpers so both overloads behave the same. Existing callers of GetValue for a BattleProperty will now get fractions for rates and base-inclusive totals for flat stats. Any of them doing their own ScaleUnit math probably needs a look.

A test should pin down several cases. A rate of 5000 reads as 0.5 and formats as "50%". A flat attribute adds the base record's same-named field. A null property gives 0. A property with no matching field contributes 0. Both overloads should agree for equivalent data.